The visitors list window misbehaves around timing. If it is opened before the world channel has connected, it does not end up showing the world tab once the connection arrives. A row still waiting for its visitor object when the window is closed or the list is cleared can still appear later. Leaving a zone while a row's removal is still pending can throw. The list should stay correct and quiet in all three cases, and the window tests should cover each one.

Today `VisitorsListWindow_AfterOpen` with no active tab simply sets `_globalChannelToggle.isOn = true`, even when `_worldChannel` is still null. So an early open tries to draw a list for a channel that doesn't exist yet. `PrintParticipantInternal` polls every 100 ms, for up to 10 s, for the visitor. It then draws the row if the participant is alive, ignoring any `ClearWall` that happened meanwhile. So a closed or cleared list can regain a stale row. The removal path loops on `_concreteZoneChannel.Participants`, and leaving the zone nulls that field mid-wait, so the next poll throws.

I'll only switch the toggle on in `AfterOpen` when `_worldChannel` is set, and let the connection draw the list otherwise. That keeps the existing "toggle click draws the list" path instead of adding a second drawing route. For stale rows, a version counter bumped in `ClearWall` and captured at the start of `PrintParticipantInternal` is cheaper than tracking and cancelling each pending wait. The removal loop re-checks `_concreteZoneChannel` for null and returns if it is gone. I'll also unbind channel session handlers on teardown so a destroyed window stops reacting.

The test should pin down three things. First, opening before `EnterExhibition` still shows the world tab on and selected. Second, closing the window while boris's row waits, then running a while, leaves zero rows, and reopening brings him back. Third, removing boris from the room and immediately leaving the zone falls back to the world tab without any "Exception" text appearing in the redirected console output.